ICReport_ToxicBed throws a NullReferenceException when a model has chemical fate data but no sediment module. It should return an empty report in that case, the same way it already does when the model or ChemFate is missing, so report generation does not crash.

ICReport_ToxicBed starts with a guard that returns string.Empty if model is null, if model.ChemFate is null, or if model.SedimentModule.MassIC is null. That last check dereferences SedimentModule without testing it first. A model with toxics enabled but no sediment module therefore fails inside the guard that is meant to protect the method. The doc comment even says that SedimentModule is not null-checked. The fix is to test model.SedimentModule for null right before reading MassIC, in the same short-circuit chain. The early return stays an empty string, which matches what the other missing-data cases return. I also update the summary so it states that behaviour instead of warning about the dereference.

The method goes on to read model.SedimentBed as well. That object is not covered by the guard, so I still need to check how seder is used further down. That is separate from this fix. A test should build a model with ChemFate set and SedimentModule null, and assert that the method returns string.Empty without throwing. It should also confirm the existing empty result when SedimentModule is present but MassIC is null.